When a worker child exits, the supervisor needs a clear decision between three outcomes: restart after the crash back-off, restart at once because the child asked for a fresh process, or end the SDO surrogate host a hung child left behind and restart every child.

SupervisorExitPolicy is a static, deterministic policy. The caller supplies the clock (nowUtc) and the process facts, and it performs the actual kill itself. Its decision after a child exits probably isn't expressed as one named outcome today. The surrogate-host case is the one that matters. A hung child can leave the SDO surrogate host still holding Sage, so restarting only that child is not enough. The host has to end and every child has to restart. I am adding a public SupervisorExitAction enum with CrashBackoff, RestartAtOnce and EndSdoHostAndRestartAll. The three actions exclude each other, so one value fits better than a pair of flags, which would allow combinations that mean nothing.

The policy method that decides an exit probably needs to return this value. The supervisor then switches on it: it applies the back-off only for CrashBackoff and ends the host only for EndSdoHostAndRestartAll, and I still need to check where it does that now. The ending of the host stays with the caller, as the class comment says. Tests should feed the policy fixed nowUtc values and process facts, and pin down that each kind of exit maps to exactly one action. In particular, a hung child must yield EndSdoHostAndRestartAll and not a plain crash back-off. A child that asks for a fresh process must get RestartAtOnce, with no delay.